The events-update code no longer builds against the rest of the project. It references namespaces and a module type that have moved, and the subject export no longer accepts the option it passes. The insolvency (MIR) module also has no way to report when it was last updated, while ZP already falls back to a default when nothing is logged. I want this file to build again and the four subject CSV exports to finish before the method returns. MIR should expose its last update time from the update log, falling back to eight days ago when no run is logged.

The file opens with a long run of using directives for namespaces it does not touch: Excel, Newtonsoft.Json, PdfSharp, many WinForms form namespaces, and several DatabasesIR sub-namespaces. It also imports Monitoring.Module as a namespace. Elsewhere in the project, Module is now a type in the Monitoring namespace, and callers write Module.ModuleType.DPH. So the bare ModuleType used by the export code here only resolves with a static import of Monitoring.Module. I will prune the dead imports and add that static import. I will also add an explicit import of the export namespace, since ExportSubjects is constructed without qualification.

The export method builds an ExportSubjects for DASHBOARD, IR, DPH and ZP and calls SaveCSV on each with computeDisableScheduled: true. That named argument no longer matches SaveCSV, which now takes an Async flag. These four files are produced back to back and written to the global, MIR, MNP and MZP file names, so they must be complete before the method returns. I will pass Async: false for all four. I still need to check inside SaveCSV whether the work the old flag triggered now happens on the synchronous path anyway, or is no longer needed. I don't want to drop it quietly.

For MIR, I am adding a static LastUpdateMIR property next to the existing last-update getter, which throws the failed result's exception. It asks EventsUpdateLog.LastDate("EventsUpdateLog") for the latest date. MAX over an empty table can come back as DBNull, and the scalar call may also give null, so I treat both as "never updated" and return DateTime.Now.AddDays(-8). Any other value goes through Convert.ToDateTime. The summary says the fallback matches ZP, and I should confirm the ZP code really uses the same eight-day window so the modules stay consistent. LastDate itself throws when the query fails. I don't catch that here, so a broken log database surfaces to the caller rather than posing as an old date. That matches how the neighbouring getter handles failure.

I could instead have the property return a nullable DateTime and let each caller decide. But the comment ties the default to ZP behaviour, and a concrete DateTime keeps MIR callers in line with ZP ones. I prefer to keep the fallback in one place.

The private enums ModuleProblemModuleNameEnum, ModuleProblemEnum and ModuleProblemSeverityEnum also go. This class is partial, and private members are visible across all its parts, so before deleting them I need to search every part of the class, not just this file. The problem-reporting method just above them logs through Program.Logger.Error with a text argument. I should check that nothing still passes these enum values into it. The sibling files also lose dead imports and shorter qualifications such as MonitoringDatabase.SledovaneSubjektyDPH and DBMonitoring.SledovaneSubjektyDPH, so the whole project should compile together after this.

A test should pin down three things. First, with no rows in EventsUpdateLog, LastUpdateMIR returns a time about eight days before now. Second, after a MIR update has been logged, it returns that maximum DATUM. Third, a failing log query throws instead of falling back. For the export, a test should check that all four CSV files exist and are fully written when the method returns, since that is the point of passing Async: false.